On a machine whose regional settings use a decimal comma, such as German, this function generator driver sends malformed SCPI commands. Frequencies, pulse period and width, amplitude, offset, ramp symmetry, FM/PM settings, noise bandwidth, load impedance and uploaded arbitrary waveform points go out as "0,5" instead of "0.5". The instrument treats the comma as a parameter separator, so values are rejected or misread, and an uploaded waveform gets extra points. Every numeric value the driver sends should be written with a period, whatever the PC's locale, so results match those on an English-locale machine.

Every numeric setter in this driver builds its command by concatenating a number onto a SCPI header. Examples are "FREQuency " + frequency, "PULS:PER " + period, ":VOLTage " + voltagePeakPeak and ":FM:DEV " + fmDeviationHz.ToString(). Implicit string concatenation and a parameterless ToString() both format with the current culture. Under de-DE a double like 2.5 becomes "2,5". To the instrument that comma ends the parameter, so the command either errors or sets a truncated value. The combined amplitude and offset command and the noise bandwidth and load impedance commands have the same problem.

The worst case is the arbitrary waveform upload. It builds ":DATA VOLATILE" and appends ", " plus each point. Points are already separated by commas, so a localized value such as "0,25" silently splits into two points. The waveform ends up with the wrong length and wrong shape, and no error may be raised. Waveform-based features like SetSJitterByWaveform, which build on that upload, produce garbage on a German PC.

The fix is to format each outgoing number explicitly with CultureInfo.InvariantCulture at the point where it enters the command string. I considered switching the thread culture to invariant around SendCommand, or inside it. That is too late: the string is already built by then, and changing global culture from a driver is invasive for the host application. A per-value ToString(CultureInfo.InvariantCulture) is local and obvious. It also matches what I am doing in the other drivers touched alongside this one, such as the AWG's frequency, delay and SSC setters, and the earlier fix in the N4877A custom data rate path. I add the System.Globalization using and convert every concatenated numeric value in this file, including the places that already call a bare ToString(). Invariant "G" formatting keeps exponent notation like "1E-07", which SCPI accepts, so only the decimal separator changes.

There are edge cases. Integer-typed values would not have been affected, but converting them too does no harm. NaN and infinity format differently per culture, but those are not meaningful instrument values anyway. The amplitude clamp to minAmplitude still happens before formatting, so the clamped value is what gets sent. The Model.StartsWith("335") guard on the noise bandwidth stays the same, and so does the load-impedance branch. The readback side still needs a look. GetFrequency, GetOffset, GetAmplitude and similar probably parse instrument replies, and if they use culture-sensitive double.Parse they would misread "0.5" under de-DE. The AWG driver's calibration-file parsing is being made invariant for the same reason.

Other drivers in the project likely concatenate doubles into commands the same way. This change covers this file, the AWG and the PnP-based BERT work. A broader sweep of the remaining instrument classes is still worth doing.

The test should run driver calls with CurrentCulture temporarily set to de-DE, via a small helper that restores the old culture in a finally block. The test should then check what the instrument actually received. For this generator, the right check is SetSJitterByWaveform under de-DE. The test should assert that DATA? returns exactly 1001 comma-separated points rather than an inflated count, and that the amplitude reads back as 0.75. That pins down both the waveform upload and the voltage formatting.